The logic tests carry their own copy of the code that grows the meta map row by row and sets up a game. The map tests have the same loop inline, so the two can drift apart. Several logic tests also assert tuning values from the static data, such as a positive start time, the row count matching MaxRows, rows of 3 to 5 nodes and a single-node last row. These break whenever the data is retuned, even though the game logic is fine. The logic tests should share the map tests' setup and check behaviour, not numbers.

Today LogicTests has a private GrowTree(Model, StaticData, ViewModel). It calls ActiveComponent.InitGeneralComponents and Logic.FillModelWithInitialData. It creates a MetaDataGenerator, inits it with the tree and the complexity's TreeParams, then adds rows while Logic.GetRowSize returns more than zero. Each test that uses it first loads static data through Program.LoadStaticData, builds a Model and calls Logic.SelectComplexity by hand. MetaTreeTests has an identical grow loop inline in its fog and virus test. It also has its own StartGame helper that returns the static data and hands out the model and view model. So one mechanism, mirroring MetaTreeController, exists in two places, and so does the game setup.

I want one grow helper in MetaTreeTests, internal static so LogicTests can reach it. The map tests' own inline loop would call it too. It only needs the model: the tree and the TreeParams both come from it. The component init and initial model fill then belong to game setup. My reading is that StartGame already does that part, since the shared GrowTree will no longer do it. I still need to confirm that before relying on it. If it turns out StartGame skips the fill, the trees would grow on an unfilled model.

I considered keeping a thin wrapper in LogicTests that forwards to the shared one. It adds nothing, so the logic tests call MetaTreeTests.StartGame and MetaTreeTests.GrowTree directly. The purchase test now takes its view model from StartGame's out parameter instead of constructing one. The tutorial-row check uses StartGame with Complexity.Easy and discards the view model.

The harder part is what to assert. The nucleus test claims the tree has exactly p.MaxRows rows, inner rows of 3 to 5 nodes and a single node in the last row. Those are properties of the current tuning, not of Logic. The debug tools tests in this same change expect the first params to yield a row of 2 to 3 and one of 4 to 5 nodes. That suggests row sizes already vary with the params, so a fixed 3 to 5 range is fragile. What the test actually promises is the final node. Logic.GetFinalNode must return the first node of the last row, it must be final, and the row before it must not be. The roads into the nucleus must take the graded final path value. I keep those and drop the count and size checks.

The same applies to start time. The selection test already asserts that Resources.Time equals the Easy set's StartTime. That ties the behaviour to the data without caring what the number is, so the extra check that the time is positive only tests the data. StartMenuTests has the same redundant check next to an equality, and the comment in the logic test says the map ends the game when no outrun time is left. That is covered by the equality.

For testing, I rely on the existing facts. The nucleus test must still find the final node in the last row and confirm its roads' values. The tutorial test must still see the fixed tutorial types from the left of row 2. The purchase test must pay one price and act through the model and view model from StartGame. The MetaTreeTests fog and virus test must behave the same with the shared helper. I should run both test classes to make sure the moved setup produces the same trees as before.